When the lobby client reconnects after waiting for the connection, it drops back to an idle state. It never re-syncs the player, the way the async fight client refetches its scene. Also, neither client resets its retry count on a successful connect, so later drops may hit the retry limit too early. Both should recover cleanly.

Today the lobby reconnection's OnConnectedCallback clears m_disconnected. If m_step is either E_DEAD_CONNECTION or E_WAIT_FOR_BEING_CONNECTED, it sets the step to E_NONE. That is right for a dead connection. For a reconnect we were actively waiting on, though, it skips the follow-up state sync. The async client already handles this case differently: from E_WAIT_FOR_BEING_CONNECTED it moves on to E_FETCH_FIGHT_SCENE_DTO. I'll split the lobby condition to match. E_WAIT_FOR_BEING_CONNECTED advances to E_SYNC_PLAYER_PM, and E_DEAD_CONNECTION still goes to E_NONE. I'm assuming the step loop already handles E_SYNC_PLAYER_PM; that still needs a check.

Neither callback touches m_triedTimes, so attempts pile up across separate disconnects. I'll zero it on every successful connect in both classes. A test should cover four things: a lobby connect while waiting moves to E_SYNC_PLAYER_PM; a connect from a dead connection moves to E_NONE; m_triedTimes reads zero after any connect; and a later drop gets the full retry budget.